The activity combo box setup assigns each of its four list items (Questing, Leveling, Dungeon, Other) to a local variable that nothing ever reads. The compiler and analyzers flag these as unused locals, and they clutter the constructor. Clean them up so the warnings go away, while the combo box still shows the same four options with the same byte values and the same default selection.

Each `DXListBoxItem` is created with `Parent = _activityComboBox.ListBox`. Setting the parent probably attaches the item to the list box, so the `listItem1` through `listItem4` locals are never needed. Selection goes through `_activityComboBox.ListBox.SelectItem((byte)0)`, and per the comment, Enroll reads the byte back from `SelectedItem`. I'll drop the assignments and keep the bare `new` expressions for their side effect. I won't collect the items into an array or loop, because that would just hide the same dead references.

The `Item` values have to stay `(byte)0` through `(byte)3`. The existing comment warns that Enroll depends on them being bytes, so I'm leaving them and the comment alone. Other views get the same unused-local cleanup. A check should confirm that the combo box still lists four entries in the same order, defaults to Questing, and that the selected item is still a byte.